MRK950/MRK960 modules answer the CONFIG request with their tuning range, PLL step, channel memory size and fitted outputs, but the processor does not use this reply. Channel memory keeps its built-in size, frequency validation cannot follow the module's real upper limit, and the scan panel cannot clamp its ranges. The reply should be decoded and used.

The payload is nine bytes. It holds min MHz, max MHz and PLL step in Hz as 16-bit values, then a group count, a channel count and one output bitmask. Bits 0 to 5 are COM transformer, COM unbalanced, COM XLR, GPI, AES and the +6 dB output level offset. I'll give it its own DeviceData/ISetFromPayload class, like the other payloads. It honours the device endianness by reversing the three 16-bit fields in place before BitConverter reads them. A short payload throws MsgPayloadSizeException. Groups and channels default to 40 and 60, so channel memory keeps its built-in size until a reply arrives. A zero MaxFreqMHz means the range is unknown, and the scan control then keeps the window's limits.

The processor has to route CONFIG to this decoder and expose the result. It must also carry the level-offset bit up as AddOutLevelOffset and set ChMemValidationData.MaxFreqHz from the max MHz times one million. The test uses little-endian bytes for 470, 865 and 25000, with 20 groups and 32 channels. Its output byte 0x34 sets bits 2, 4 and 5 and leaves bits 0 and 3 clear, so both set and clear flags are checked, along with the validation limit of 865000000 Hz.